The OneDrive delete-files editor shows a "file not found" option box that the page itself gives no choices. Users cannot pick how missing files are handled. The box should list that setting's options, in the order the setting expects. Undo entries recorded by this editor, and by the download editor, should stay tied to the right command property even if a property is renamed.

Right now the constructor only calls InitializeComponent, and nothing fills FileNotFoundOptionSelector. GetFileNotFoundOption probably casts the selected index to FileNotFoundOption, so the box has to hold exactly the enum's members in declaration order. Any other order or subset would map an index to the wrong option. I fill it from the enum by calling SetEnumOptionsExcept<FileNotFoundOption>(null), which excludes nothing. That keeps the index and the enum in step even when members are added later. I still need to confirm the helper keeps declaration order and accepts null, and whether the current command value gets selected after the fill.

The undo map currently keys its entries with string constants such as Constants.FIELD_NAME_FILELISTCOLNAME and FIELD_NAME_FILE_NOT_FOUND_OPTION. Those can drift from the real property names without any warning. Using nameof on the OneDriveCommandDeleteFiles properties lets the compiler check the names. I do the same in the download editor for FileListColumnName and LocalFolderPath. Then the constants may be unused, which I should check. A test should confirm two things. Each selector index should produce the matching enum value. Undo after changing either field should restore the old value.